The WinForms test helpers are scattered and can only do a fixed job. The modal-dialog answerer sits inside the flash loader tests and always closes any dialog that isn't an open-file dialog. The event-raising helper is buried in the password form tests. New main-window tests need to drive dialogs such as the master-password prompt and the endpoint editor by typing into them, instead of having them dismissed. The helpers should be shared across test classes and should let a test take over particular dialogs.

Today ModalDialogs is declared inside the flash loader test file. A WinForms Timer ticks every 100 ms inside modal loops and goes through each open modal form. If the form has an "Open" button and FileToOpen is set, it writes the path into the drop-down combo box and clicks Open. Otherwise it records "Open" for an open-file dialog, or else the form's msgbox_text or title, in Seen and closes it. Nothing lets a test keep a dialog and fill it in itself. Separately, FormPasswordTests has an internal static Raise that invokes protected On... methods by reflection. Any other test that wants to type into a form has to reach into FormPasswordTests for it.

I'm moving ModalDialogs into a shared test file and adding a Handle callback of type Func<Form, bool>, which defaults to returning false. Each tick calls Handle first, and a form it claims is skipped. That keeps the close-everything default for the flash tests. The alternative would be to subclass the helper or add more special cases to the tick, and that would put main-window knowledge into a generic helper. I'm also filtering to visible modal forms, so the helper never acts on a dialog that isn't on screen. Raise moves to a static Ui class next to a Type helper that sends one KeyPress per character, so a test can enter a password followed by "\r".

In FormPasswordTests, every Raise call becomes Ui.Raise. The flash loader tests keep their usage and just lose the local class definition. I should check whether its now-unused usings still compile cleanly. The new main-window tests should cover two things: a wrong master password loads no endpoints, and the right one loads a saved endpoint that Enter then selects with its PIN. Both depend on Handle typing into Form_Encryption_Password while the default path still closes any message boxes.